Calling ShowInterstitial before any interstitial has been requested throws a null reference error instead of just skipping the ad. Also, each new interstitial request leaves the previous ad object behind. Showing too early should skip quietly, and re-requesting should free the old ad.

Right now RequestInterstitial assigns a fresh InterstitialAd to the interstitial field and wires up the handlers. It does nothing with whatever ad was there before, so each repeat request abandons the old native ad instead of releasing it. ShowInterstitial calls interstitial.IsLoaded() directly, and the comment in RequestInterstitial already warns that interstitial is null until a request has happened. So a show call that comes before the first request crashes, even though the method is plainly meant to skip an unready ad rather than fail.

I'll add a null check alongside IsLoaded so the method falls into the existing "not ready yet" branch. In RequestInterstitial I'll call Destroy on any non-null previous ad before replacing it, and I'll update the comment to match. Moving the null guard to callers would scatter the check around, so it belongs here. It's probably worth checking whether the handlers on the old ad need detaching. Tests should cover three cases: showing before any request prints the message without an exception, a repeat request destroys the prior ad, and a loaded ad still shows.